AlfaPublicationDef has two bugs. First, two defs that compare equal (same name, ignoring case) can produce different hash codes, so dictionaries and hash sets treat them as different keys and lookups fail. Second, when reading XML, an empty entry or Template element with no attributes is still handed to the child's ReadXml, while an empty element that has attributes is not. Equal defs should hash the same, and empty elements that carry attributes should be read.

Equals on AlfaPublicationDef matches names case-insensitively and also accepts a plain string. GetHashCode returns base.GetHashCode(), which is per-instance, and the doc comment admits this. That breaks the Equals/GetHashCode contract. I'll hash the name with StringComparer.InvariantCultureIgnoreCase and return 0 when name is null. That comparer needs checking against the one Equals uses, because if Equals uses a different culture or ordinal rule the two could still disagree on some inputs. Hashing a plain string the same way can't be made symmetric with string's own hash, so I'll only promise consistency between defs and update the comment to say so.

In the XML loop, the guard before calling ReadXml on AlfaPublicationEntry and AlfaPublicationTemplateInfo is `!IsEmptyElement || !HasAttributes`. That is backwards. A self-closing element with attributes is skipped, and one with nothing is passed in. The intent is to skip only an empty element with no attributes, so the second operand should be `HasAttributes`. Both branches share the same guard and need the same fix. The old comment describes the bug, so it changes too. I haven't checked what the loop does with the element in the skip path, such as advancing the reader, and that still needs a look.

Tests should cover these cases. Two defs whose names differ only in case hash equal. A def with a null name hashes to 0. A self-closing Entry or Template element with attributes gets its values read. A bare empty element is still added to the collection but with default values.